The popup calendar misbehaves. Moving through months or days with the arrows can report a date and close the popup even though the user picked nothing. A single click can be reported twice. After Value is set in code, the next real pick can be silently ignored. The calendar should report exactly one date per actual pick, stay open while the user browses, and never lose a pick.

Right now `mc_DateChanged` is subscribed to both `DateSelected` and `DateChanged` on the month calendar. `DateChanged` fires whenever the selection moves, including when the user pages through months or steps with the keyboard, so browsing counts as a pick. A real click can also raise both events, so the pick goes out twice. The `Value` setter sets `m_bIsUpdate` so the event its own assignment raises is ignored. The field's comment says the handler clears the flag on the first event it sees. If the assignment raises nothing, for example when the date is unchanged or only `DateChanged` fires and that is no longer wired, the flag stays set and the user's next genuine pick is swallowed.

I'll subscribe the handler to `DateSelected` only, since that event means the user chose a date. I'll also make the setter clear `m_bIsUpdate` itself right after assigning `SelectionStart`/`SelectionEnd`. That way the flag covers only the assignment and can't go stale. If the handler still resets the flag, that reset becomes redundant but harmless, and it needs a look. Both doc comments need updating to match. A test should check that paging months leaves the popup open and reports nothing, and that one click reports once. It should also check that after setting `Value`, including to the date already shown, the next click is still reported.